Workflow file actions accept destinations written with a leading "~/", meaning the user's home folder. Nothing guards that behaviour today, so a regression could silently send moved files somewhere else or fail the run. I want an automated check that a manual workflow's file move to a "~/" destination succeeds and leaves the file in the home folder, with the source gone.

I'm not touching the executor, only pinning its behaviour. The file node probably expands "~" against the user profile folder, and the test has to prove it end to end. So it runs through the real WorkflowOrchestrator and NodeExecutorRegistry, not a unit call on some path helper. The AI client isn't under test, so I pass a DispatchProxy-based SilentAi. The validator apparently wants a file node to come after a mail summary, so the chain is manual trigger, ActionMailSummary, the move node, then EndSimple. I'll leave a short comment there, because otherwise that middle node looks arbitrary. I run it with EmailEntitySnapshot.Empty and "manual".

Because "~" resolves to the real home folder, a temp directory won't do. The files have to live under Environment.SpecialFolder.UserProfile. To avoid clashes with real files or parallel runs, the name includes a fresh Guid, and the source gets a "from-" prefix so source and destination differ. Cleanup goes in a finally that deletes both paths. File.Delete doesn't throw on a missing file, so that's fine whichever way the move went. The test asserts three things: the result is WorkflowRunResult.Success, the destination holds the original "notes" text, and the source no longer exists. Together these show a real move happened, not a copy.